In the desert game's stage generation, the wait between reversal sections is a bare literal 5 written inline in the condition and echoed in its comment. The number cannot be found or tuned by name, and it is easy to change in one place and miss in another. The stage-walking code also counts its steps in a variable called `timer`, which suggests elapsed time when it is really a step counter. The wanted result is generation code with a named, tunable value and accurate naming, with no change in behaviour.

When the game is not in reversal mode, the stage system lets a new reversal begin in two cases. The first is when none has happened yet, meaning `previousReverseStage` is -1. The second is when the number of stages since the last reversal is strictly greater than `GetRandomReverseInRow()`, plus 5 if reversal is not forced. That 5 is a magic number, and the comment above the condition spells it out, so the two can drift apart. I'll give it a name, `REVERSE_STAGES_WAIT`, on the `DesertGame` class so it lives with the other game-wide settings. I'll reference it from the condition and make the comment name the constant rather than the number. This file only reads the constant; declaring it with the value 5 on `DesertGame` still needs to be done. Keeping the same value, and keeping the strict greater-than, leaves the timing unchanged. The forced branch keeps using `GetRandomReverseInRow()` alone.

In the path-walking routine, `timer` starts at 0, is incremented once per loop iteration, and the loop breaks once it exceeds 20 or x or y goes negative. It counts steps, not time, so I'll rename it `steps`. The bound and the early-exit conditions stay exactly as they are, so the walk still stops after 21 steps at most.

This is renaming only. A test should confirm that reversal eligibility under forced and unforced modes matches the old thresholds, and that the walk still caps at the same number of iterations.